In AlgorithmSignal.Initialize, the local variable holding the directory of the data storage path is named roomForWholeFileName. The name is confusing and does not say what it holds. It should describe its contents, as part of a wider cleanup of misspelled and misleading identifiers in the model code, without changing behavior.

Initialize takes the directory of llc.XData.DataStoragePath with Path.GetDirectoryName. If that returns null, it logs an error and throws DirectoryNotFoundException. Otherwise it passes the directory to DataFileName.Create to build the Y-axis file name for the LargeListRandDouble16. The value is simply a directory, but roomForWholeFileName suggests a size or capacity, which misleads anyone reading the null check or the Create call. I am renaming it to directory. I am not inlining the call, because the result is needed both for the null guard and as the argument, and the existing comment about root or null paths still applies.

This is a local rename only. The null check, the log message, the exception and the Create arguments keep the same logic. No other code references the local. The same cleanup fixes typos and magic signal-identifier numbers in other model files. Existing tests of Initialize should pass unchanged. No new test is needed.